In the craft-from-containers plugin, the postfix that runs after `InventoryGui.UpdateCraftingPanel` is still named `Postfix_UpdateRecipe`. The name no longer says which method it hooks, which confuses anyone reading the patch setup or the handler. It should be renamed to match the crafting-panel method it patches. What it does in game must stay exactly the same.

Today the setup code looks up `InventoryGui.UpdateCraftingPanel` through `AccessTools.Method` and stores it in `miUpdRec`. It then attaches a Harmony postfix by `nameof(Postfix_UpdateRecipe)`. That handler re-enables the craft button when chests make the selected recipe affordable, and it greys recipe names the player cannot afford. Only the names are stale: "UpdRec" and "UpdateRecipe" suggest a recipe-update hook, while the target is the crafting panel refresh. I'll rename the local to `miUpdateCraft` and the handler to `Postfix_UpdateCraftingPanel`. That matches the pattern of the neighbouring patches, such as `Postfix_SetupRequirement` and `Postfix_SetupPieceInfo`, which carry the names of the methods they hook.

Harmony finds the postfix by the name string that `nameof` produces. So the method and the `HarmonyMethod` reference have to change together. If only one changes, the build fails. The other plugin source, which has the same handler, needs the same rename so the two stay consistent; it already uses `miUpdateCraft`. The handler body does not change, including its early returns on `ModAktif`, a null instance or player, and `InventoryGui.IsVisible()`. I should still search for any other place that names `Postfix_UpdateRecipe`. A test, or a manual check in game, should confirm that the postfix still runs after a crafting-panel refresh: a recipe that can only be afforded with chest contents keeps its craft button enabled, and names of recipes the player cannot afford are still greyed.